The team copy's matched fight has no end-to-end test for losing. The tests already cover opening the match and cancelling it, but nothing checks what happens when the team is matched with robots and the guard fells everyone. The wanted test shows that after matching, the player and the robots "ally1" and "ally2" land on map 91001 and appear in the team-damage list. The loss then shows the failure view with the player at zero HP, and returning brings the player back to the city's main view.

The test class today has a case that opens the team copy's match view and cancels the match through MatchingView's btn_cel. No case drives a real match into the copy. With the shipped server data, btn_match on TeamCopyMatchView sends 49.2 with type 2, the server answers with robots "ally1" and "ally2" (49.19), and the party lands on map 91001, where guard 300003 kills them. The client then sends 49.20 and CopyFailView should appear. I want a test that walks this whole path through the UI, so a break anywhere in matching, map entry, the tips list or the failure flow shows up.

The test enters the world and taps btn_act_62 on the main view, then btn_MultiMatch, then btn_match. It then waits until the map id is 91001 and the first row of TeamCopyTipsView's list has a name. The list is sorted by damage and refreshes each second, so the row order is not fixed. I read the three names, sort them, and compare them to ally1, ally2 and hero. After that it waits for CopyFailView's btn_return and checks that the log holds "request 49.20" and that MeVo.instance.CurHp is 0. It taps return and waits for map 10000 with MainView open. This needs the com.game.module.main and com.game.vo usings.

Other client code changes alongside this. getOnePlayer now walks the players standing on the map instead of the known vos, and entering sight raises MapMode's 40004 update. Those changes serve the job duel tests, and I should check that they do not disturb the team copy's robots. The waits are frame-based predicates, so the test has no fixed delays. It runs through try/finally so the server always stops.